The LINQ query expressions in this entity class that fill `secondaryWords` and `primaryWords` are badly indented. Their `where` and `select` lines do not line up under the `from` clause. In the `secondaryWords` queries they sit one column short. In most `primaryWords` queries they sit far to the left. The file is hard to scan, and it clashes with how the editor formats query syntax, so every later edit nearby picks up stray reformatting noise. Please realign these queries consistently. The change must be formatting only: no query, condition or result may change.

This class builds word lists for the current sura and ayah with query-syntax LINQ over `db.Ayah_Words`. Depending on `_searchedType2` (values 1, 3, and a branch that filters by `WordIndexList`), it fills `secondaryWords`. Depending on `_searchedType`, compared against `GeneralFunctions.PageSearchType` members such as `WordExactly`, `WordNonMshklAlif` and `Advance`, plus a branch driven by `_OccID` and `db.RasmSet`, it fills `primaryWords`. Each query opens with `(from r in db.Ayah_Words` and continues with `where`, optional `&&` lines and `select r).ToList()`. The logic is fine. Only the layout is wrong.

The continuation lines are not aligned with `from`. In the `secondaryWords` assignments they start one column to the left of where `from` begins after the opening parenthesis. In the `primaryWords` assignments they start many columns to the left, seemingly aligned for a shorter left-hand side. My guess is the variable was renamed at some point and the hanging indent never moved. The editor's formatter aligns query clauses under `from`, so any touch near these blocks probably triggers reformatting and unrelated churn.

I will re-indent every continuation line so that `where`, each `&&` condition and `select r).ToList()` start in the same column as `from` for that statement. The same queries also suggest a bigger cleanup. The `Word_Root` filter appears twice with identical conditions, and so does the `ArabicWordNMAlif` filter. The sura/ayah predicate could be pulled into a shared helper, or the whole thing rewritten in method syntax. I am deliberately not doing that here. Merging branches or extracting helpers would change structure and needs its own review. A pure whitespace change can be checked at a glance and carries no behavioral risk.

The edge cases are all about not disturbing anything besides leading whitespace. I have to keep spaces, not tabs, to match the file. I must not touch the Arabic comment above the `WordNonMshklAlif` branch or the trailing space after "Search for word text". I must keep the blank lines between branches exactly as they are. The `Advance` branch is nested one level deeper inside `if (this._indexesWordsSearch.Count > 0)`, and the `WordIndexList` query sits deeper still, so their alignment column differs from the others. Each query must be aligned relative to its own `from`, not to one fixed column. The `RasmSet` branch uses `listRasmWord.Contains(r.Word_Text_2)` with no sura/ayah conditions, so it has only two continuation lines. It still gets the same treatment.

Nothing else needs to change. The queries compile the same regardless of indentation, and no other file depends on this layout. I will leave the surrounding `if`/`else if` structure, the `secondaryWords` branch for `_searchedType2 == 5`, and the `SearchTextbox` branch alone.

There is no behavior to pin with a new unit test. The check is that the project still builds, and that a whitespace-insensitive comparison of the file before and after my edit reports no differences. Any existing tests that exercise these search paths for `primaryWords` and `secondaryWords` should pass unchanged. I will also open the file in the editor and run its format command to confirm it leaves these blocks as they are. That confirms the new alignment matches the formatter and will not drift again.